The storm sewer drawing code is full of casts that do nothing. Examples are casting ApplicationModel to IApplicationModel, or a project to IDomainProject, when the value already has that type. These casts clutter long expressions, hide what the code does and set off analyzer warnings. Remove them without changing behaviour, so the code reads cleanly and the warnings go away.

In this drawing class, PostProcessCommonLinkFieldDescriptors wraps ApplicationModel in an IApplicationModel cast before calling GetActionFactory<StormSewerProductActionFactory>(). GetUndoableDomainElementAddNodeAction casts its ILabeledElementDomainProject parameter to IDomainProject before passing it to the StormSewerUndoableDomainElementAddNodeAction constructor. Neither cast looks needed. ApplicationModel probably already exposes GetActionFactory through its declared type. ILabeledElementDomainProject probably derives from IDomainProject, or the constructor accepts the narrower type. I still need to check both in the project before I drop them, because removing the second cast could silently pick a different constructor overload. Removing redundant reference casts leaves runtime behaviour the same. A cast that could actually fail would be a real check, and I must not remove that kind.

The same cleanup applies in the context-menu, layout and calculation code. In the context-menu code, the cast to IMappingApplicationModel stays because it is a genuine downcast, and a comment there notes that it throws. In the calculation code, I keep the `as IDomainProject` conversions, since they can yield null and change meaning. There is no new behaviour to test. The bar is that the project compiles without new overload ambiguity and the existing tests for adding nodes and morphing links still pass.